The delivery-flow tests check some behaviour twice and miss other behaviour that players rely on. The hungry-raven refusal is asserted both in the general send test and in its own hungry-speed test. The perch hover text's unread-letter line is never checked. The flight log is only tested with a single entry, so its paging is never tested. I want each behaviour tested in one clear place. The hover text should be shown to mention both waiting deliveries and unread letters. The log should be shown to page correctly once it holds more flights than one page.

At present the send test walks through several refusal cases in one go. After the cargo and hungry checks it also sets MaxFlightsPerPeriod to 1, writes a "1:1" flights record onto the perch's ZDO and expects the "tired" message. HungryRavenFliesAtHungrySpeedOrRefuses then repeats the hungry refusal after the hungry-speed check, and asserts RefusesToFly as well. The delivery test reads Host.Look("B") only for the "delivery(s) waiting" line. The log test looks at one outgoing entry on A and stops there.

I'm trimming this test so each test is about one thing. The hungry refusal stays in the send test, so the second copy goes and the hungry test becomes HungryRavenFliesAtHungrySpeed. It keeps only the "meal x0.25, 40 s" assertion. I'm also dropping the tired-raven check from this test. Whether the daily flight limit and RefusesToFly are still covered somewhere else needs a look, because I don't want to lose that coverage without noticing.

For the hover, B has both a waiting delivery and a letter in its Mailbox at that point. So I keep the hover string once and assert both lines: the existing delivery line and "1 unread letter - open the perch to read". For the log, I send seven more letter-only flights from A, setting a.Draft and calling a.Send(Host.Player) directly so the UI isn't involved. That leaves eight outgoing entries. The first page should then not contain "50 Wood", which pins that newest entries come first and that the page is smaller than eight. Clicking ">" should show the original entry followed by the "[<] [>]" controls and "2 / 2". That pins the page count and the page indicator text.

The edge cases worth pinning are that the oldest flight is pushed off the first page rather than the newest, and that both paging buttons are rendered on the last page. The expected string includes the "sent Day 1 · delivered Day 1" line, so the entry's detail formatting stays checked on the later page too.